The renderer no longer builds: its marker checks refer to the marker type by a name that does not resolve against the current marker enum. It needs to compile again and keep its behaviour: a single-point graphic without a marker is still drawn, and markers are drawn when set.

The render code compares gfx.ControlMarker against ControlMarker.None in two places. The first decides whether a graphic goes to DrawGfx: it does when it has more than one coordinate or no marker. The second decides whether DrawMarkers runs. The marker enum is probably now called Marker, so ControlMarker.None no longer names a type value and both comparisons break. I will write Marker.None in both places and leave the conditions as they are. I could add a using alias that keeps the old name, but that would hide the real type name. I will keep the property name gfx.ControlMarker and only change the enum reference.

The file already uses single-type aliases for System.Drawing names, probably to avoid clashes with types of the same name in the project. So I will bring in InterpolationMode the same way rather than importing all of Drawing2D. Other code in the file probably uses it, and that still needs a look. A test should check three cases. A single-coordinate graphic with Marker.None is drawn through DrawGfx. A graphic with a marker gets DrawMarkers. A single-coordinate graphic with a marker is not sent to DrawGfx.